The job vacancy page has two problems. Its cleanup logic does not run when the framework disposes the component through IDisposable, because only the base disposal runs. It also picks an empty vacancy id when the URL ends with a trailing slash. Both should behave correctly.

JobPageBase declares `public new void Dispose()`, which hides the base Dispose. The existing comment admits it runs only when called through this type. The renderer disposes components through the IDisposable interface, so the call resolves to the base implementation's interface mapping and skips this method. I could make the base Dispose virtual and override it, but that means changing the base class. A less intrusive fix is to list IDisposable again on JobPageBase. C# interface re-implementation then maps IDisposable.Dispose to the hiding method. I'll update the comment to match. It's worth checking whether this Dispose still calls the base Dispose, since the base cleanup would otherwise be lost.

For the fallback path with no view model, the id is the last segment after splitting navManager.Uri on '/'. A URL ending in '/' makes that segment empty, and getVacancy receives "". Trimming trailing slashes first fixes this. Query strings or fragments would still end up in the id; I'm leaving that alone for now. Tests should cover disposal through an IDisposable reference reaching this class's cleanup, and a trailing-slash URL producing the real id.